A sale checked out at the kiosk is supposed to print its receipt on the saved printer, but the default checkout receipt template is not laid out the way the printing code expects. So the product lines, quantities and paid amount do not come out correctly. Every completed sale should print a receipt that lists the items bought and the payment.

The default CheckoutPrintTemplate is built as a short list of PrintAreas: a header area with store, order number and cashier (sort index 1), the "Products" loop area with IMEI/detail, quantity, price and amount (sort index 4), then a totals area (sort index 5). The comment I'm adding records the constraint I'm working to: PrintPage takes the product loop area by index 4 in the PrintAreas list. It expects the receipt header first, then areas 1 through 3, and only then the loop area. With only area 1 ahead of it, the loop area sits at list position 1, so index 4 points at the wrong area, or at nothing.

I'd rather not change PrintPage's positional lookup, because other templates probably rely on it. Instead I'll pad the default template with empty areas: a receipt-header placeholder (sort index -1) before area 1, and empty areas 2 and 3 after it. That puts "Products" fifth. Empty areas should print nothing, but that still needs a look. The kiosk test should run a real sale through scan payment and check that the receipt shows the product name and the payment line. It should also check the reprint separately by its "(补打)" marker, so the original print is no longer confused with the reprint.